The location import dialog reaches the person service through the global application singleton, by its fully qualified path, when it copies location images into the database. Other dialogs resolve their services through the dialog service hierarchy instead. The import should resolve the picture service the same way, so that it follows the dialog's registered services rather than bypassing them through the application root.

During the location import, both branches copy location pictures into the database: the one for an existing location and the one that creates a new location. Each calls Core.ImportLocationImages with a callback that registers every path through DatabaseImageTransfer.Register. Today that callback fetches IPersonService from com.mivenia.framework.common.Application.Instanz.GetRootService, which goes straight to the application root. Anything registered along the dialog chain is skipped, and this dialog is tied to the global instance. The work is moving service lookups onto the dialog hierarchy. A related dialog now registers IDlgLexikonService on the main dialog through DialogManagerBase, which suggests resolution walks up from the dialog.

I'll replace both lookups with the dialog's own GetService<IPersonService>() so the two branches stay consistent. After that, the com.mivenia.framework.authorization using probably isn't needed, so I'll drop it once the build confirms nothing else in the file uses it. One thing to check is that GetService can actually reach the person service from this dialog, presumably because it is registered at or above the main dialog. If it can't, the lookup may come back null and the image import would fail. A test should run an import with one existing location and one new location and confirm that the pictures are registered through the PictureService resolved from the dialog.